The composite image on a sprite can only be a `GMSpriteBitmap`. That stops it holding any other kind of sprite image, even though the sprite's `images` list already accepts the general `GMSpriteImage`. The composite should accept any sprite image and still start out as a fresh bitmap by default.

Today `compositeImage` is declared, read and written as `GMSpriteBitmap`. The getter uses `GetValue<GMSpriteBitmap>`, the setter uses `SetValueAndThrowChange<GMSpriteBitmap>`, and the backing field `mCompositeImage` is typed the same way. The neighbouring `images` list is a `ResourceList<GMSpriteImage>`, so the composite is narrower than the frames it is built from. Probably the aim is to let any `GMSpriteImage` be assigned or returned without casting. I'll widen the property type, both generic arguments and the field to `GMSpriteImage`. The initialiser stays `new GMSpriteBitmap()`, so the default instance and its behaviour don't change. This relies on `GMSpriteBitmap` deriving from `GMSpriteImage`, which I'll confirm.

The catch is callers that read `compositeImage` and use members only a bitmap has. Those will stop compiling or will need a cast. Export code and the resource tree are the likely places to check. Serialisation by declared type also needs a look, because a widened type may change how the value is written and read back. A test should pin down two things. A new sprite's composite image must still be a `GMSpriteBitmap`. Setting a different `GMSpriteImage` must round-trip and raise the change notification.